Three small installation and bus-time behaviours are wrong. When the internet check times out without an answer, the offline texts appear but the register button stays visible, unlike the ordinary offline path, and the timeout fallback keeps firing every frame. A failed bus-times download overwrites the saved file with the failed response. With no saved file at all, the bus-times text gets wiped. The timeout should behave like offline, failed downloads should keep saved times, and the existing text should stay when no file exists.

In testInternetConnectie's Update, once currentTimer drops to 0 or below, it turns on offlineText and offlineText2 but leaves registrerenButton active. The coroutine's offline path hides it, so the two paths disagree. internetCheck is also never cleared in that block, so the fallback repeats every frame unless something turns the object off. I'll hide the button there and set internetCheck to false at the start so the fallback runs only once. That means the timeout path now throws when the button is unassigned, just as the coroutine path does. In downloadBustijdenOnEnable the StreamWriter runs no matter what itemsData.error says. I'll guard the write with string.IsNullOrEmpty(itemsData.error) instead of checking whether the text is empty, because an error is the real signal. laadBustijdenOnEnable has an empty if on File.Exists and then clears the Text anyway, so I'll invert the check and return early.

In the tests, the slow internet check should now assert that the button is inactive while the offline text is active. For the download, I'll dispose the server and run the download again, then assert that the file still holds "Lijn 5/08:15\nLijn 12/12:10/12:40". For the loader, a component whose Text is "Geen bustijden" and that has no saved file should keep that text.